Event registrations and sends across the client still use bare integer IDs such as 4701, 4702 and 1104 when talking to QEventCenter. Nobody can tell what an event means without looking up the number. It is easy to register with one number and unregister with another, or to mistype an ID so that a handler silently never fires. In the guild fight code and the other controllers and managers, every event reference should name the event it means. The IDs the event center sees must stay the same, so that nothing behaves differently.

In this guild fight class, the message-handler registration subscribes GuildFightOpenStateResponse_Handler and GuildFightOpenStatePush_Handler to events 4701 and 4702, and the unregistration removes them with the same two literals. The notice logic sends event 1104 with a localized string in three places: the normal-start notice, the warmup-end notice, and the normal-end notice after the weekly top-1 response. In that last case the guild name is substituted for "%1" and NeedShowNotice is then cleared. None of these numbers says what it is. A reader has to know that 4701 is the time-open activity state request, that 4702 is its push, and that 1104 is the generic notice event.

The fix is to reference the named members of QEventType: EVENT_GET_TIME_OPEN_ACTIVITY_STATE, EVENT_PUSH_TIME_OPEN_ACTIVITY_STATE and EVENT_GET_NOTICE. I considered adding private constants local to this class. That would only move the magic numbers around, and each controller would end up with its own copy. The other files touched alongside this one, the pet, totem, pet-info and guardian code, all switch to the same QEventType names, so one shared table is the consistent choice. The QMessageService registrations for 6126 and 6125 are message IDs, not events, and I leave them as they are for now.

The main risk is a name that maps to a different number than the literal it replaces. I still need to check that each QEventType member used here has exactly the value 4701, 4702 or 1104. I also need to check that RegisterEvent, UnregisterEvent and SendEvent accept the enum, or that it converts implicitly, without an overload sending it down a different path. Register and unregister must use identical names, or the handler stays subscribed after the class is torn down. Any other subscriber to these events elsewhere in the project has to keep using the same underlying value. Using the named value everywhere makes that easier to keep true.

A test should pin down that each enum member used has the value of the literal it replaces. It should also check that a notice raised by the guild fight flow still reaches the EVENT_GET_NOTICE listener with the same content string. Finally, after unregistration, the open-state handlers should no longer receive EVENT_GET_TIME_OPEN_ACTIVITY_STATE or EVENT_PUSH_TIME_OPEN_ACTIVITY_STATE.